The logging helpers in the `JalsaZo.Extension` `Extension` class no longer line up with the centralised (Obbera) log module. That module now takes its eighteen fields as seven leading strings plus a nested group, and the group itself ends in a nested group of four. Our helpers still build one flat eighteen-value tuple, so `LogGroup`, the `DateTime` overload of `Log` and the full-field overload fail to match the module's parameter type.

These helpers should pass the same values in the same order, in the shape the module expects, so that every log entry keeps reaching the central service. Leftover unused imports should also go.

Today the `LogFields` alias is a flat tuple of eighteen elements: seven strings, then group or identity, account, a double duration, connectionID, screen, statistics, customData, and four more strings ending in systemID. Every helper calls `Logger.Log<IObberaLogModule, LogFields>` with a literal of that flat shape. The module interface now declares its parameter as seven named strings followed by a nested tuple named param. That nested tuple is seven values, including the double in third place, followed by another nested tuple of four strings. Beyond seven elements, C# encodes tuples through TRest nesting. So the flat eighteen-tuple and this explicitly nested eight-element shape are different `ValueTuple` types, and the generic call probably no longer satisfies the constraint tying the payload type to the module.

I would rather redefine the alias to mirror the interface exactly than flatten the interface back or add conversion code. The alias becomes seven strings, then a group of seven values with the double third, closed by a four-string group. Then every call site keeps a single type name, and any later change to the interface shows up as a compile error here. Each literal is rewrapped without reordering anything. In `LogGroup`, group leads the inner group. In the full overload, identity through customData form the middle group and token, trackNo, performRecord and systemID form the innermost one.

The `Grpc.Net.Common` import and the `ILogger` alias look unused, so I'll drop them. Other call sites and the `Logger.Log` overloads should be checked for the same flat literal. A test should log through each helper and assert that group, the duration double and systemID arrive in the module's matching named slots.